The delete flow on the template sub-list page refers to its localized strings by the short name `Resources.Localization.AppStrings`. As the project grows with new pages and controls, this short name risks no longer resolving to the app's localization class, which would break the build or pick up the wrong `Resources`. The delete confirmation and delete-error alerts should keep showing the same localized texts, with references that cannot be mistaken for something else.

In `OnItemDelete`, the confirm prompt builds its text from `AppStrings.ConfirmDelete` with `_viewModel.SelectedItemName`. It passes `PleaseConfirm`, `Button_Yes` and `Button_No` to `DisplayMessagePopup`. The failure branch formats `ErrorDeletingItem`, adds `Title_DeleteError` plus `details.code` for the alert title, and uses `Button_OK`. Every one of these is reached through the partial name `Resources.Localization`. A page derived from `JettyContentPage` probably inherits a member called `Resources` from the MAUI base types. Other code in the project now puts classes under `Jetty_Mobile.Resources.Controls`, and more `Resources` names may appear. So I want these references to resolve the same way no matter what else is in scope.

The simplest fix that keeps the method's behaviour is to write the full `Jetty_Mobile.Resources.Localization.AppStrings` at each use. The newer pages import `Jetty_Mobile.Resources.Localization` and write plain `AppStrings`. That would also work, but a using directive changes lookup for the whole file, and I only want to touch these calls. Nothing else in the method changes: the strings, the format arguments, the `okToDelete` check and the error path stay as they are. I should still check the rest of the file and its sibling sub-list pages for other short `Resources.Localization` references. There is no logic to test. A clean build, plus a manual delete that shows the localized confirm and error texts, is enough.